The help book window is keyed to an old `UiWindowNameEnum` identifier, `HELP_BOOK`. It needs to use the naming that matches its window class so that its UI window name and its content-invite lookup stay consistent with the other windows being renamed to the same scheme.

In `HelpBookExec`, the enum value is used in two places. `Create` passes `UiWindowNameEnum.HELP_BOOK.GetName()` to `CommonApiBase.CreateUi` together with `HELP_BOOK_WINDOW_PATH`. The setup code passes the same value to `contentInviteData.Find` to get the description for the invite button. Other windows are moving to class-style names as well, such as `WvWPrepareWindow`, `PetCollectionMenu` and `ReincarnationWindow`. So here the member becomes `HelpBookExec`, and both call sites must switch together. If only one switches, the window's name and its invite lookup would refer to different entries.

I keep `HELP_BOOK_WINDOW_PATH` as it is. Only the enum is renamed. Two things still need a look: whether `GetName()` for the new member returns what callers and the invite data expect, and whether any other code still references `HELP_BOOK`. A check should confirm that `Create` still builds and names the window, and that the invite lookup still finds its element so the description appears.